The ground-probe loop in the combat code tracks the lowest walkable hit, but its tracking variable is named as if it held the closest hit. That misleads readers about what it selects. Rename it so the code states its actual intent, with no change in behavior.

The loop walks `hits`, skips surfaces that are not walkable, and keeps the hit with the smallest `hit.point.y`. It stores that value in `closestGroundHitY`, which starts at positive infinity. The comment above the check already says it keeps the lowest walkable hit rather than the first, so that a pool under a body or a ledge lands on the floor below. "Closest" contradicts this. A reader could take it to mean nearest to the ray origin and "fix" the loop to pick the first or nearest hit. For a downward ray that would be the upper surface, which is exactly what the comment guards against.

I'm renaming it to `lowestGroundHitY` to match the comparison and the comment. I'm not changing the selection logic. The variable is local to this block, so nothing outside it has to change. Behavior stays the same. An existing or new test for the stacked-surface case, where a pool is spawned over a ledge above a floor, should still resolve to the lower floor hit.